This scene class builds zero vectors by hand with `new Vector2(0, 0)` and `new Vector2(0f, 0f)` in several places. That makes the intent less obvious and is inconsistent with the tidy-up happening across the Nana codebase. Zero vectors should be expressed in one clear, idiomatic way, and behaviour must stay exactly the same.

The code allocates a fresh zero vector in three places. The setup code initialises `moveStart` with one and then copies it into `moveEnd`. The background draw passes one as the position. `DrawRectangle` passes one as the origin. MonoGame's `Vector2.Zero` gives the same value. `Vector2` is a struct, so there is no aliasing risk: assigning `moveStart` and then `moveEnd = moveStart` copies the value. Draw output, the scale matrix and `moveProgress = 1` stay as they are. Extracting a named constant would only duplicate what the framework already provides, so I'll use `Vector2.Zero` directly.

This belongs to a wider readability pass. Elsewhere, temporaries such as `extraStack` and `tmp` are being inlined or renamed, so nothing else in this class needs to change. Nothing new needs testing. A rendering or snapshot check showing the background still draws at the origin, and that the debug rectangles keep their placement, is enough to confirm the behaviour has not changed.